The Exchange mini-game, where the player buys and sells four shares over several days while market events approach on a timeline, has no automated test. Other mini-games can already be started and played headlessly in the test harness, but a regression in Exchange trading, button repeat, day advance or event timing would only show up by hand. I want a test that builds the Exchange scene, gets past the intro and tutorial prompt, and plays it through real mouse clicks, checking prices, funds, fortune, held-button repeat, day changes and an event striking on its day, with no exceptions.

The test helpers can already boot a mini-game scene, build the shared parts a SceneManager needs through BuildCommon, and open the quest message. They have no way to drive the mouse against world colliders, and nothing that puts together the objects SceneManager_Exchange expects. That manager needs four rows of buy and sell buttons with their quantity, purchase price and profit texts, the fortune, funds, day, event and ticker labels, the timeline markers with a SinFlow and one child per event id, a clock, the exit prompt with yes and no, and several resources loaded by name such as IconUp, IconDown, TextPrice and MoneyChange. The game also shows help tips through a HelpContainerNGUI, so a help container with the Exchange tip names and a registered HelpElementNGUI prefab must exist.

I will add general helpers next to the existing ones: Point, which sets the mouse over a world point as the main camera sees it and runs a frame, and Click, which points, then presses and releases the left button one frame each. A BuildHelps helper creates the container with text-only tips (HelpDir.None) and minLifespan 0 so tips never hold up the flow. I register the tip prefab under its resource path before adding the HelpElementNGUI component, probably so the prefab's own setup does not run on the template; that order still needs a look against the component.

An ExchangeScene class then builds the scene at fixed positions so the test can aim clicks by coordinates: buy and sell columns per row, the clock, yes, no and exit. I drive the game through the mouse instead of calling the manager's methods, because the held-down repeat and ExchangeButton's click routing are what I most want covered. The private events and actions fields are read by reflection so no game code has to change for the test.

One trap: ExchangeButton keeps a static click event, onExchangeButtonClickNum. Handlers from an earlier scene in the same process would survive and fire on a dead manager, so Build clears that field by reflection first. The event children must match the ids in ExchangeLocalizeInfo's eventNames, so I create them from that list rather than hard-coding names. Timing matters too: 25 frames at 1/30 s passes the 0.7 s repeat delay only once, so holding then releasing should give exactly two more purchases.

A Start helper boots, enters, dismisses the Start message, waits two frames, checks the state is EducationQuest, and clicks yes or no. The test declines the tutorial and then pins down the game state and day 1; that there is one pending event and that after some frames its object sits right of today's marker; a starting price between 20 and 39; that one buy gives count 1, funds 200 minus price, fortune still 200, and the "1K" quantity text; that holding and releasing brings the count to 3; and that a sell gives 2 with fortune equal to funds plus the two shares.

Last, clicking the clock advances to day 2, the yesterday price equals the old price and the event's dayThere drops to 1. After letting the day animate, another click brings it to 0, and within a bounded run the ticker must start with "Breaking news:". The test ends by asserting that the engine logged no exceptions.